The Cancel label in the Mac PIN verification popup's navigation bar shows its fixed design-time text instead of a localized string. Users running the app in other languages see an untranslated Cancel. It should show the app's localized Cancel text, like the rest of the UI.

In the view setup for the PIN verification popup, I create the OneTimePasswordView, place it in viewPlaceholderPIN and wire the enter key to the view model's SubmitCommand. Nothing ever sets lblNavigationCancel's StringValue, so the label keeps whatever text it was given at design time and is never localized. The shared resources in Wellevia.ClientApp.Core.Resources probably already have an AppResource.Cancel entry, and other Mac views likely pull from it. That means the fix is to assign AppResource.Cancel to lblNavigationCancel.StringValue in the same setup method, after the other view configuration, and add the Resources using.

A one-time assignment is enough; a binding isn't needed because the text doesn't depend on view model state. I should check that AppResource.Cancel exists and resolves for every supported culture. It's also worth a look at whether lblNavigationCancel's click behaviour is wired elsewhere, which this change leaves alone. A UI check should confirm the label shows the localized text under a non-default culture.